Many UI and controller source files have built up `using` directives that no longer match anything the code references. Some name namespaces the solution may no longer provide, and some point at the wrong place, such as `EltaDor.Utility.Enums`, which is written as a namespace where a static import of an `Enums` type looks intended. This noise gets in the way of building cleanly, hides the real dependencies, and makes it hard to tell which modules each form actually relies on. The import sections should list only what each file actually uses, and the projects must build unchanged.

This file's import block pulls in a long list of EltaDor namespaces: transaction, market trend, depth graph, chart library, DevX, security, net position, option, price watch, commodity order-entry and order-book, backup, market watch sub-areas, and a large set of BackOffice report namespaces (BSE, NSE, NCDEX, MCXSX, MWSP, CDS reports). It also imports DataBasket.Concrete, Syncfusion Gauge, and a `ToolStripRenderer` alias to the Syncfusion tools renderer. As far as I can tell from the rest of the file, none of them is referenced. They are probably left over from forms that were moved or dropped, and each is a possible compile error if its namespace disappears from the solution.

I plan to delete only the unused directives. I will not add project references to make them resolve again. Keeping still-used imports such as Framework, Framework.Interfaces, Utility, UI.Controllers, DataFeed, DAL, UI.Forms.Base, the `RibbonControlAdv` and `WinSF` aliases, Syncfusion.Drawing and the JSON serializers keeps the file's real dependencies clear. The risk is an extension method or type that is resolved only through one of the removed namespaces. Before removing each one I need to check the whole body of this file for types such as a renderer, a gauge, or commodity and BackOffice form classes. The `ToolStripRenderer` alias matters most. Without it, any unqualified `ToolStripRenderer` would resolve to the `System.Windows.Forms` one, if that namespace is imported, and behave differently.

The same cleanup applies across the other UI files, and a few need more than deletions. Where code uses members of `EltaDor.Utility.Enums` unqualified, the import becomes `using static EltaDor.Utility.Enums`. One market form needs an alias, `enumControlName`, pointing at the type nested in `MarketPicture`. A grid file swaps `Syncfusion.Grid.Windows` for `Syncfusion.Windows.Forms.Grid`. The existing `Action = EltaDor.Utility.Enums.Action` alias stays in place to avoid ambiguity with `System.Action`.

There is no behaviour to unit-test. The check is that every affected project compiles without new errors or warnings about unresolved types. The main form should also still open its ribbon and menus as before, since any renderer resolved differently would show up there visually.